The entity Save methods each track whether they opened their own transaction, but the flag has a different name in every class (commit, owner, flag, begin, isRaiseTransaction). Readers must work out its meaning each time. One clear, shared name is wanted across all of them.

In the order Save, the boolean named commit is set to true only when no transaction is passed in and the method begins one itself. It then gates both transaction.Commit and transaction.Rollback. That makes the name misleading, because the same flag also decides the rollback. The other Save methods use the same pattern under commit and other names: owner, flag, begin and isRaiseTransaction. What the flag really records is ownership, so I am renaming it to ownsTransaction in every one of them. I am not pulling the begin/commit/rollback logic into a shared helper. That would change control flow in many classes at once, and the goal here is only readability.

Behaviour must stay exactly the same. The null checks stay. The non-short-circuit & in the organization Save stays. The throw ex in the catch blocks stays. The early return when base.Save fails stays, although the comment near it notes that a transaction opened there is neither committed nor rolled back, and that path still deserves its own look. More Save methods probably follow the pattern, so I will search the project for them. The existing tests for committing an owned transaction and leaving a caller's transaction open should pass unchanged.